The shared resource manager's text lookup is being renamed across the HRM UI: `ResourceManager.GetString` becomes `ResourceManager.GetLocalizedText`, and the message manager's `GetMessage` becomes `Localize`. The item plan by organization grid form still calls the old name. It does so for its band headers, its column captions and its error message, so it will stop building once the old name is gone. Move this form to the new lookup. Every caption and message must resolve to exactly the same text as it does today.

Today this form gets all of its visible text through `this.GARRERIAMain.ResourceManager.GetString("UI", key)`. In `CreateBanAndColumn` it builds the "Org_Structure_ID" band with key "Luzu1121" and the "H" band (`bandNotWorkingRegion`) with key "Lpl32". In the column loop it sets captions for "Group_Item" ("Luzu1121"), "Org_Structure_ID" ("Lpl33"), "WorkDay" ("Lpl20") and "In_Value" ("Lpl26"). In the delete path, the else branch that follows the `UpdateData` call shows an error with key "L3346" through `GARRERIAMessageBox.ShowErrorMessage`. None of that logic is wrong. The problem is only that it is written against a lookup name that is being retired.

The cause is a rename across the whole solution. In the other UI screens, `ResourceManager.GetString(key, fallback)` becomes `ResourceManager.GetLocalizedText(key, fallback)`, and `MsgManager.GetMessage` becomes `MsgManager.Localize`. The old name is probably easy to confuse with the standard .NET `ResourceManager.GetString`, which has a different signature and different meaning. Once the old method goes away, any form still calling it fails to compile, so this form has to move along with the rest.

I am doing a straight call-site rename rather than leaving an alias or an `[Obsolete]` forwarder on the resource manager. The other files move every call directly, with the arguments unchanged. Keeping two names would undercut the point of the rename and would let new code keep reaching for the ambiguous one. Putting a local helper in this form just to wrap the call would also be inconsistent with how the sibling screens are handled. This form never calls `MsgManager`, so only the resource-manager rename applies here.

The arguments stay exactly as they are. This file passes "UI" as the first argument and the key second, while the other screens pass a key and a Vietnamese fallback. Whether "UI" works as a section name or really ends up as the lookup key with the second argument as fallback is unclear from here. The new method takes the same two strings, so behaviour is preserved either way, and I shouldn't reinterpret the arguments as part of a rename. I also leave the "Tbale2" table name in `grid.CreateGrid` alone. It is how the dataset table is referenced, and changing it is a separate question.

Beyond the hunks I know about, I need to search the rest of this file for any other `ResourceManager.GetString` or `MsgManager.GetMessage` calls, for example in `Button_Click` or in load or layout code. One leftover call would break the build. The same sweep has to cover every other form in the HRM UI projects, and whatever base or library defines the resource manager and message manager still needs a look to confirm the new names and signatures match.

A test should pin down that the build contains no remaining references to the old method names. Beyond that, opening this form should show the same band header texts for "Org_Structure_ID" and "H" as before. It should also show the same column captions for "Group_Item", "Org_Structure_ID", "WorkDay" and "In_Value", with the sum summaries still formatted from each column editor's `DisplayFormat`. Forcing the else branch on delete should still display the "L3346" error text. Comparing these strings before and after, ideally under more than one UI language, would show that the rename changed nothing the user sees.